The menu tests cover the shop but leave several other main-menu paths unchecked. Nothing confirms that the settings screen behaves end to end:

- muting sound effects survives a restart;
- the follow reward pays only once;
- switching to Italian relabels the menus, and that also survives a restart;
- the credits show the version;
- Escape backs out to the main panel.

Reaching an achievement tier, having it reported to the platform, and collecting its gold are also untested. So is whether the purchase demo screen runs without errors.

We want coverage for these. Regressions here only surface when a player notices missing settings or double rewards.

Play.Restart closes the game and starts it again on the same save folder. It calls Engine.Reset, then PlayerPrefs.Reload, then rebuilds the save manager. Preferences changed during a session are therefore only what was last written out. A real player closing the game would keep them, but Restart probably loses any that were never flushed. Settings like the SFX mute and the chosen language probably live in prefs. A test that mutes, restarts and expects the mute to still be on would then fail for a harness reason rather than a game reason. I'll have Restart call PlayerPrefs.Save before resetting, but only when PlayerData.instance is non-null, so a Play that never brought the game up doesn't try to save. I'll also update the summary so it says the player keeps the prefs.

The settings test walks the real taps. It taps the settings button, then the SFX button, and expects "SFX OFF" on screen and sfxSource muted. It opens Follow and taps the Facebook button twice. Gold should be 20, not double, which pins the pay-once rule (assuming a returning player probably starts this test at zero gold). The log should contain the OpenURL line. It then picks Italian, and after Escape the screen should show "IMPOSTAZIONI". It checks that the credits contain "v.1.0.0" and that two Escapes land on UIPanelType.MAIN. After Restart, mute should still be on and the menu should read "GIOCA", with no engine errors.

For achievements, I set the PLAY_COUNT progress to 10 directly rather than playing ten rounds, then call UpdateAchievements. The test should check four things:

- the level is 1;
- the local player's social save file contains the beginner achievement id;
- CheckForCompletedAchievement is true;
- collecting from the achievement panel credits 20 gold and moves the collection state to 1.

The claim is only persisted when the panel closes. So the test presses Escape before Restart and asserts the gold is still 20. That ordering is the edge case worth pinning. Without it, a test would pass only by accident of when saving happens. I find the collect row by searching for the one whose collect button is active, because other rows may show differently.

The purchase demo test runs the IAPDemo scene. It taps init, query inventory and buy, and expects the log to carry "[Store]" output and a cancellation, with no errors. It only checks that this screen reports a refused purchase cleanly, not how the store decides. The captured screen string isn't asserted on and can probably go.

Other harness pieces these tests rely on are the panel and button names, Play.All, Commands.Tap and SaveDir. Those still need a look to make sure they exist and match.